The BU23 tests of part 012 cover the immediate-entry account movements but not the immediate entry's booking machine for income-tax (ESt) matters. Nothing checks that, with the client setting for assigning bookings to ESt matters switched on, a movement of a private account gets its ESt marker and the other lines get none. I want a test that pins this down on a small in-memory batch: a private withdrawal (1800, SKR 03) next to an ordinary sale. The booking machine should report no errors, and exactly one movement should be marked. The file's header should mention the new coverage.

The BU23 tests so far read immediate-entry account movements through the service and check, for example, that the single movement has account 1000 and that a null argument gives null. The immediate entry's booking machine, IEstBuchungsmaschineService with CreateBuchungen, is not called anywhere in these tests. The file's header only lists "immediate-entry account movements" under BU23, so I extend that sentence to name the booking machine as well.

I don't need database rows for this. The booking machine works on a TransferStapel, and the host's TransferStapelConverter can build one from a compact string. The string I use has batch 7 and two vouchers: 1800/1200 for 500.00 and 1000/8400 for 119.00. The converter does not attach account movements, so I add two to each voucher line, one for the account and one for the contra account, each carrying batch 7 and the line's voucher id. That gives the machine something to mark.

The behaviour depends on a client setting, BUCHSATZ_ESt_ZuordnungZuEStSachverhalten in the BeraterMandantProperties. BU17 keeps entry settings in the data path, so I create a fresh temp directory. I point the settings manager's ActiveSettingsContextKey at it, read the properties for the context, switch the flag on and write them back through the properties service. That keeps the test from touching shared settings. The context uses client 9178 with Skr 3 and LaengeSachKtoNr 4, so 1800 is read as a four-digit SKR 03 account. The temp directory is deleted at the end.

I call CreateBuchungen with BuchMaschineTyp ExtenderSoforterfassung, passing the batch as both arguments, and expect an empty ErrorContainer. Then I collect the additional attributes of every movement that has zusatzFelder. The 1800 voucher has two movements and the sale has two more. The test should show that exactly one attribute comes out across all four, so neither the contra movement 1200 nor the sale's 1000 and 8400 are marked. That single attribute must be named "D_EST" and hold "1800;7;0". The first two parts plausibly are the private account and the batch. I don't know what the trailing 0 means, beyond it being the matter the machine assigns, so I assert the whole string as it is and don't read meaning into its parts.

The things that matter to pin are the absence of errors, the count of one marked attribute, its name and its exact content. Checking only that some attribute exists would miss a machine that marks too much.